Two bugs show up in the garage. Coins spent on honks or upgrades come back after the player leaves for the main menu, because the purchase is not saved. And an upgrade maxed out on one character cannot be bought for the next character. Both need fixing and covering with tests.

After a purchase completes, MenuLogic calls toCallback.CompletePurchase() but never persists the player's values. Whatever the in-memory coin count is, reloading MainMenu reads the old saved total, so spending is lost. Calling GlobalInformation's SaveMyValues right after CompletePurchase is the narrowest fix. It covers every item type that goes through that path, rather than adding saves in each item class. In WeaponUpgradeUI, the branch that shows an affordable or available upgrade sets the price text and the upgrade sprite. It never turns the button back on. The other branch probably disables it when the rank is full. So after Tig maxes TacticalMine, switching to Monk reuses a button that stays non-interactable. Setting buyButton.interactable = true in that branch restores it.

The tests need to pin both cases down. The first buys a honk at 300 and an upgrade at 150, declines equipping, reloads MainMenu, and expects 1100 - 300 - 150 silver coins. The second gives 5000 coins, buys Tig, buys UpgradeButton 7 three times, switches to Monk, buys once, and expects Monk's TacticalMine currentRank to be 1.